The power search calibration step and its `Perform` wrapper report results and fill in the measurement configuration using bare numbers. Success is 0, failure is 1, the application is 0, and the measurement direction is 1 or 2 depending on the port. A reader cannot tell what these values mean without digging into the instrument protocol, and it is easy to put the wrong number in a new branch. The values should be expressed by name, consistently with the other calibration steps. Callers and the instrument must still see exactly the same numbers they do today.

Today `Perform_PowerSearch` starts `retcode` at 0 and returns 1 on each failure path. Those paths are the abort branch, the power offset search failing, the later error branch that returns 1 directly, the handshake branch, and the catch block. On success it sets `retcode` back to 0. `Perform` does the same around the call. The `MEAS_CONFIGURATION` it builds gets `Application = 0` and `Measuremt_Direction` of 1 for Port1 and 2 for Port2. None of this is wrong. The problem is that the meaning lives only in a trailing comment ("Normal application") or nowhere at all. Nothing stops a 2 turning up as a return code or a 3 as a direction.

The same pattern appears in the other calibration code. Another step builds an identical configuration with `ms_cfg.Application = 0` and directions 1 and 2. A sweep `Perform` initialises `nRetVal` to 0 with a comment saying 0 matches PASSED. That comment tells me a `ReturnVal` enumeration with `PASSED` is already the vocabulary for these codes. So I'll use `ReturnVal.PASSED` and `ReturnVal.FAILED` for every return-code assignment. I'll use `ApplicationType.Normal` and `MeasurementDirection.Measurement_Forward` / `Measurement_Reverse` for the configuration fields, and change the sibling files the same way so all steps read alike.

I considered changing the method signatures to return the enum type instead of `int`. `Perform` is an override of a base method that returns `int`, though, and other steps and callers probably compare the result numerically. Changing the type would spread well beyond this change. Casting to `int` at each assignment keeps the public shape identical and only swaps literals for names. The configuration fields are also ints, so the same cast applies there.

The main thing to get right is that the underlying values are exactly what the literals were. `PASSED` must be 0 and `FAILED` must be 1. `Normal` must be 0, `Measurement_Forward` must be 1, and `Measurement_Reverse` must be 2. The direction values go to the instrument, and the return codes are probably checked as zero/non-zero by whatever runs the calibration sequence. I need to confirm each enum's member values before relying on them, and not assume them from the names. The comment in the catch block still says exceptions become "a return of 1". That stays accurate only while `FAILED` is 1, so it's worth keeping in mind. There is also a stray double semicolon after one failure assignment. It is harmless, and I'll leave it alone to keep this purely a naming change.

Behaviour should not move at all. The status events fire in the same places. The early returns remain early. The "without an instrument layer" path still skips sending the configuration. Port selection logic is untouched. `PointsToCollect`, `Number_Avg` and `Single_Sweep` keep their literal values. They are counts and flags rather than coded values, and I'm not giving them names here.

A test should pin the numbers, not the names. `Perform` should return 0 on a successful search. It should return 1 for the handshake failure, the abort path, a failed power offset search, and an exception thrown inside `Perform_PowerSearch`. The configuration sent for Port1 should have direction 1, for Port2 direction 2, and application 0 in both cases. If an enum value ever drifts, those assertions catch it even though the code still reads correctly.